ShoMasterMntLclCommon, ShoMasterMnt and ShoMasterMnt_商品コード are each declared as whole classes in two source files, so the project does not build. I want each class split across both files, with every member defined only once, and behaviour unchanged.

Right now this file declares ShoMasterMntLclCommon (inheriting CommonBase through the LansaTix.WorkFrame import), ShoMasterMnt and ShoMasterMnt_商品コード as complete classes. ShoMasterMnt_商品コード carries SHOCODE_FORMAT_ERROR = 30020. The other file declares the same three classes with their real bodies, so the compiler sees duplicate types. I will mark all the declarations Partial in both files. VB needs the keyword on only one part, but putting it everywhere makes the split obvious to readers. The Inherits clauses have to resolve to the same base types. CommonBase here and WorkFrame.CommonBase there probably name the same class through the import, but I will check that.

Making the classes Partial is not enough, because duplicate members still clash. SHOCODE_FORMAT_ERROR stays in this file and comes out of the other one. The other file's Friend Sub New(FormBase) also goes. That only works if this file's ShoMasterMntLclCommon has an equivalent constructor, probably in the commented section at its top, which I still need to confirm. The other file also switches to Option Strict Off, so the late-bound code there needs a look. A build should pin down that the constant still reads 30020. It should also confirm that ShoMasterMntLclCommon can still be constructed with a FormBase and still satisfies its Implements interfaces.